The fan diagnostic code has unclear or misspelled local names. There is a progress callback called runTestcb whose lambda parameter is the opaque CbdData, and a list named fansInPaylaod. These should be renamed to descriptive, correctly spelled names so the code reads clearly. Behaviour must not change.

In FanDiagnostic, the callback handed to FanWrapper.Run is named runTestcb. Its lambda parameter CbdData is passed straight into HandleDiagnosticProgressUpdate together with progressData. After that call the code checks progressData.Progress against 100 and recomputes OverallProgress. The value reaching the lambda is probably the test's percent-complete figure, so I'll name it percentDone. The local becomes runTestCallback, and its one use at the FanWrapper.Run call site changes to match. The wrapper's Run override names its RunTestCallback parameter RunTestcb, which breaks the usual parameter casing, so I'll rename it to callback. In FanInfoRetriever.Validate, fansInPaylaod becomes fansInPayload.

These are purely local renames. Nothing about signatures, types or the order of calls changes, so callers are unaffected. C# parameter names only matter to callers that use named arguments, and I should check that no caller passes RunTestcb by name. No new test is needed. A build plus the existing diagnostic tests should confirm progress reporting and validation behave exactly as before.